On Mono, saving Subscriber configuration changes fails, because the section cannot reach the configuration object it was read from. The subscriber configuration section should remember which configuration file it belongs to, so it can be saved the same way on Mono and on .NET.

The loader method reads the service's application configuration and returns the "subscriberConfig" section. If the section is missing, it creates a default section and adds it to configuration.Sections. Code that later wants to save the section probably relies on ConfigurationElement.CurrentConfiguration. Mono's ConfigurationElement does not have that member, so callers cannot get back to the Configuration object in order to save.

I will declare a `new` CurrentConfiguration property of type System.Configuration.Configuration on the section, with a private setter. Just before returning, the loader sets it to the configuration it opened. This works whether the section was found in the file or freshly created and added, because both paths end at that assignment. Hiding the inherited member is simpler than adding conditional code paths per runtime. Callers that save the configuration still need a look, since they may need to go through this property. A test should load the section, both with and without an existing section, and check that CurrentConfiguration is the same configuration instance the loader opened.